On the Grade Pay Master page, the common details for a grade pay (the row with an empty level name) are not kept apart by college. When another college has a common row for the same grade pay, the Common panel can show that college's basic pay and pay band. Updating can also overwrite the other college's row, and saving may update it when this college has no row of its own. Each college's common details should be read, updated and inserted only for the signed-in college. Saving should also work when the user signed in without a staff code.

Today, when chk_common is ticked, the common row is read with only GradePay and an empty Levelname as the filter. The save in btnsavecom/btnupdatecom is an "if exists … update … else insert", and its exists check and update clause use that same filter. The insert branch does write Session["collegecode"] into the new row, so rows are stored per college. Nothing on the read or update side picks the right one. With two colleges sharing a grade pay, the display depends on whichever row comes back first. An update rewrites every college's common row, and a missing row for this college gets masked by the other college's row, so the insert never runs.

The fix is to add the college code to every place that picks the common row. That covers the select in the chk_common handler, the exists check and the update's where clause. The trailing select in the save statement still needs a look to see whether it should be scoped too. I'm not adding a uniqueness rule in the database. The table already holds per-college rows, and the query filter matches how the insert writes them. I also want to check that the collegecode value used for reading matches Session["collegecode"] used on insert. Otherwise a college could save a row it then can't read.

The test helpers need a college and staff code to sign in with. SignedIn will take a staff argument, and IndividualTests.Popup will pass it through, defaulting to S1 so existing tests don't change. The insert concatenates Session["Staff_Code"]. I want a case signed in with an empty staff code to make sure the insert path still stores the row. If it fails there, that's probably in how the session value is set, and I'd chase it.

In CommonDetailsAreShownSavedAndUpdated I'll seed a college-14 common row for 5400 with basic 20000, then run the whole flow as college 13. The popup must still show 15600 and 780. The grid header and data row should stay as expected. The update writes 16000 only to college 13 and leaves college 14 at 20000. After deleting only college 13's row, saving must insert a new row for college 13 (9000, 5200-20200) rather than touch college 14's. A final save signed in with an empty staff code should insert 9100 for college 13.